In the device collection code, every Add and Copy overload ends its success branch the same way. It stores the result of converting the operation's created objects into a temporary local, then returns that local on the next line. The temporary has no purpose and adds noise to each method. The group address, trade, building part and group range collections follow the same pattern. I want these success paths to return the converted list directly. Behaviour must not change: the same list, the same validation checks and the same exceptions when validation fails.

Every Add and Copy overload in this device collection has the same shape. It builds an operation, calls Validate, and casts the result to DeviceOperationValidationResult in the overloads where that cast is visible. If valResult.Succeeded is true, it calls ConvertDeagleToSdkObjectList on operation.ExecuteReturnCreated(), puts the result in a local named listDevices, and returns that local right away. Otherwise it throws ValidationResultException with typeof(DeviceCollection), a key such as "AddDeviceValidationFailed" or "CopyDeviceValidationFailed", and the validation result wrapped in an object array. The local is never read again, logged or changed. It is only a name between the call and the return.

There is no bug here, only noise. The same two lines appear in over a dozen overloads in this file. Nearby collections for group addresses, trades, building parts and group ranges repeat the pattern with their own local names: createdGroupAddresses, copiedGroupAddresses, returnList, buildingParts and newObjects. Some of those locals are typed IList<T> and others use var. Returning the expression directly makes every success branch one line. It also removes the small inconsistency in how the temporaries are named and typed across the SDK project.

I also thought about a bigger refactor, because the repetition suggests one. Each overload could go through a shared helper that takes an operation, validates it, executes it and either returns or throws. I am not doing that now. The overloads differ in their result casts, in their exception keys, in how the validation result is passed, and in whether they use an else block. Folding them together would change more surface area and would be harder to review than a mechanical inline. Inlining keeps each method's control flow exactly as it is, so the change is trivially reviewable.

Edge cases are mostly about proving nothing moves. ExecuteReturnCreated still runs only inside the Succeeded branch, so a failed validation still performs no work and still throws. The same conversion still maps the created model objects to SDK wrappers. In the other collections, comments say that conversion filters the result to direct children or to the current level, and that filtering still happens because the conversion call is untouched. The return type of each method stays the same because the returned expression is exactly the one that was assigned before. The explanatory comments around the returns stay in place: that the list is built at once, and, above the throw, that a refusal is reported with the validation result.

I will make the same edit in the related collection files so the project reads consistently. In any file where IList<T> was spelled out on the local, I should confirm the method's declared return type still matches the conversion's return type without the intermediate declaration. That is probably fine, but it is worth checking while compiling.

For tests, nothing new in behaviour needs pinning. The existing Add and Copy tests should keep passing. If coverage is thin, a test for one representative Add overload and one Copy overload would help. It should check that a valid request returns a list of the created wrappers in the operation's order. It should also check that an invalid request throws ValidationResultException carrying the expected key and the validation result, with no devices created.